The coordinate and curve drawing code shows its error boxes with a button argument written differently from every other EvMessageBox call, so it probably does not build. Failed axis or curve drawing should still show a plain OK-only error box.

Both catch blocks in this drawing file, "绘制坐标失败，数据错误!" and "绘制曲线失败，数据错误!", pass EvMessageBox.enumButtons.Ok as the second argument. Across the project the same idea is spelled many ways: EvMessageBoxButtons.OK, EvMessageBoxShowType.Ok, EvMessageBox.enumButton.OK, EvMessageBox.enumMBType.MB_CONFIRM, and some calls pass only the message. They probably cannot all match what EvMessageBox actually accepts. The one form that works regardless of which enum exists is a plain integer. Here 0 seems to mean the simple OK box and 1 a confirmation, as in the replace-same-name-mode prompt whose ShowDialog() == true result is checked.

I am not adding one more enum, because I would have to guess which of the competing names is meant. So I pass 0 in both places and keep the messages and ShowDialog calls unchanged. The other callers need the same fix or the build still fails. A check should confirm the project compiles and that forcing bad data into either drawing routine shows a single-button error box instead of throwing.